The box server accessor's generic call method is named `CallServer1`, and the "1" says nothing about what it does or how it differs from the other ways of calling a box server. Every service that talks to a box server uses it: history items, macro scripts and execute plans, MQTT settings, PLC and VNC devices, alarm groups, box ownership and location. Readers keep having to open the accessor to work out which call they are looking at. The method should have a name that describes it, and every call site should use that name. Behaviour must not change.

In this file, each service method follows the same pattern. It resolves the box, gets an accessor for the box's API server, and throws `ArgumentNullException` if that accessor is null. It then awaits `accessor.CallServer1(...)`, passing a `_boxProcessHelper` member (for example `GetSomeHdataItems`, `HdataItemNameConvertUid`, `GetAllMacroScripts`, `AddMacroExecutePlan` or `UpdateMacorExecutePlan`), the arguments, and `box.CurrentSessionId`. The status code on the returned response then drives the rest of the method: 400 in the history conversions, 404 in the script and plan calls. The method does its job. Its problem is the name. A trailing "1" gives no hint that this is the typed, argument-carrying entry point, and the explicit type arguments used elsewhere, such as `CallServer1<MqttSettingArgs>` and `CallServer1<BoxArgs>`, suggest that being generic over the argument type is what sets it apart. I'll rename it `CallServerTyped`, because "typed" states that difference directly.

I considered keeping `CallServer1` as an `[Obsolete]` wrapper that forwards to the new name, so call sites could move over gradually. Every caller is inside this project, though, and a leftover alias would leave two names for one operation, which is the confusion I'm trying to remove. So I'll rename the method on the accessor itself and update every caller at the same time. The calls in this file only change the method name. The arguments, the session id, and the `.ConfigureAwait(false)` on the macro script and plan calls all stay exactly as they are. The history calls near the top have no `ConfigureAwait`, and I'll leave them that way, because changing that is a separate decision from a rename.

The call sites are not all the same shape, so I need to check each variant while renaming. Some calls pass no session id: the box owner, alias, location and alarm group calls use a two-argument form. Some go through `_mainBoxServerAccessor` instead of a per-box accessor, such as `GetBoxLocation`, `CheckBoxBelongs` and `GetOpenVNCToken`. `OpenVNC` passes a tuple `(args, vncArgs)`, and the MQTT calls give the type argument explicitly. If the accessor defines several overloads under `CallServer1`, all of them need the new name. Otherwise some callers would still bind to an old-named overload, or fail to compile in a way that looks unrelated to the rename.

Since the behaviour is meant to be identical, I need to be sure the status-code handling is untouched. That covers the comment in the script section saying a 404 means the box server doesn't support scripts and must be checked before the generic status handling. It also covers the 400 checks that turn server error codes into exceptions. Only the call expression changes; the branches after it stay as they are.

Outside this file, the accessor class and any interface that declares the method need to change, along with the other services that call it: ownership and location, MQTT settings, PLC and VNC, and alarm groups. It also probably includes further callers I still need to find with a project-wide search for `CallServer1`. Test doubles or mocks that set up `CallServer1` by name will need the same rename. If any of them match the method by string, the compiler won't catch it, so I'll check those too.

For tests, a successful build is the main proof, because a missed call site won't compile. Beyond that, I want a test to pin down that `GetAllMacroScripts` still treats a 404 from the accessor as "scripts unsupported" rather than as a generic failure. Another should check that a history name-to-uid conversion still forwards `BoxNo`, `HdataChannelNames` and `HdataItemName` along with the box's current session id. Together these confirm that the new name reaches the same behaviour.